The per-hand controller button handling is hard to follow because of its variable names. In the right-hand and left-hand blocks, the dictionary key is called tmp_right or tmp_left, and the current frame's button values are just tmp, reused in both places. Anyone reading the Released/Down/Pressed/Up logic has to keep working out which "tmp" is the hand id and which is the live button data. I'd like these blocks to read clearly, saying what each value is, with no change at all to how button events are detected or delivered.

Each hand gets the same treatment. The right hand is keyed by generalId and the left by generalId + 1. If m_buttons has an entry for that key, the code takes the subscriber list and the current frame's button array (right_hand_buttons or left_hand_buttons from m_openvr_frame). It lazily sets up the previous-state buffer in m_oldButtons as an XSMList<int>(3). Then it walks the current values and turns each (previous, current) pair into a state: 0,0 is Released, 0,1 is Down, 1,1 is Pressed, and anything else is Up. It stores the current value back as the new previous value. Finally it loops over the list with the resulting states.

The logic is fine. What hurts is the naming. tmp_right and tmp_left are not temporaries at all. They are the hand identifiers used to index both m_buttons and m_oldButtons. And tmp holds the live button data for the frame. In conditions like tmp.data[k] == 1 && m_oldButtons[tmp_right].data[k] == 0, you have to decode two "tmp" names before the transition reads clearly. I'll rename the keys to rightHandId and leftHandId, and the frame data in both blocks to currentButtons. The comparisons then read as current against old, which is exactly what the comments describe.

The two blocks are near copies, so pulling them into one helper that takes a hand id and a button array is the obvious larger option. I'm holding back from that here. A rename has no effect on behavior and can be checked at a glance. A helper would move the lazy initialization, the state loop and the dispatch into a new signature, and that deserves its own review. Keeping the blocks parallel with the same names inside each also makes any later extraction easy to compare. I'm doing a similar naming cleanup in the client-connection factory, where obj becomes instance, for the same reason.

Scoping needs a quick check. Both blocks declare list, newEventButtons and now currentButtons. Each sits inside its own if body, so reusing the same local name in both blocks is legal C#, just as the shared tmp was before. The new names must not clash with anything declared earlier in the enclosing method. rightHandId and leftHandId are new identifiers, but I still need to look over the rest of the method to make sure nothing else already uses them. The existing comments about the initial zeroed previous state and the four-state table stay as they are.

I'm not touching anything else. The key arithmetic stays the same, and so does the XSMList<int>(3) allocation for the previous state. The loop still runs up to currentButtons.data.Count, the order of the if/else chain is unchanged, and so is the write-back into m_oldButtons. Callers and the data structures they share are unaffected, because only locals change name.

Since this is meant to be a pure rename, any test should confirm that nothing moved. For each hand, feed a sequence of frames and check the emitted states. A button already held on the first frame should come out as Down. Holding it on the next frame should give Pressed, releasing it should give Up, and leaving it released should give Released. Also check that the left hand reads left_hand_buttons under generalId + 1 and the right hand reads right_hand_buttons under generalId, so a mix-up between the two blocks would show up. Existing coverage of these transitions, if any, should pass unchanged.